The combat screen reads touch mode and opens confirmation dialogs through GameClient members whose names say nothing about what they do. The flag is JEFGLJFDGBK, and the dialogs go through JDHMDIGALFG and OPPEPGPNAHD. Other screens reach what looks like the same flag and dialog under different names again, such as UseTouchButtons and ShowConfirm. So one concept has several spellings, and nobody can tell from a call site what happens. I want each of these to go by one clear name throughout the client. Nothing the player sees should change.

In the combat screen, two menu builders pick their target labels from a three-way choice. If GameClient.JEFGLJFDGBK is set, the label is the prefix plus a fixed string and a plain number. Otherwise it depends on TextInputField.AcceptCharacters: either a label from Strings.TargetNumberLabels or a computed number. Several other paths build a message, either by concatenating a parts array or from the item-count string, and pass it with DefaultOption and a boolean to either GameClient.JDHMDIGALFG or GameClient.OPPEPGPNAHD. The paths that use JDHMDIGALFG pass true, and those that use OPPEPGPNAHD pass false. Nothing at the call site explains the flag, the two methods, or why there are two of them.

The problem is naming, not behaviour. GameClient exposes what looks like one touch-mode flag under more than one member. In one place it is JEFGLJFDGBK, and elsewhere UseTouchButtons guards the same kind of touch-versus-keyboard label choice. Likewise, what is probably one dialog routine is reachable as JDHMDIGALFG, OPPEPGPNAHD and ShowConfirm. The boolean argument looks like the only real difference between them. So each concept should end up with one name: IsTouchMode for the flag and ShowDialog for the dialog. The boolean stays as an explicit argument, so call sites keep saying which variant they want.

I could keep the old members as thin aliases forwarding to the new ones, which would keep the change small. But then the duplication stays, and the next reader still has to work out that three dialog names are one routine. The other option is separate, clearer names for each old method, such as a "confirm" and a "notify" variant. I would only do that if they turn out to behave differently beyond that flag. I still need to check in GameClient whether JDHMDIGALFG and OPPEPGPNAHD really share one body, or only forward to a common one. If either does extra work, for example clearing input or setting a different default, then folding both into ShowDialog changes behaviour and I need to keep that difference. Likewise I have to confirm that JEFGLJFDGBK and UseTouchButtons always hold the same value and are not set separately, say one per platform and one per user setting.

In this file, every change at a call site is a name substitution. The ternaries keep their shape, so the touch branch still builds labels from i plus an offset. The non-touch branches still depend on AcceptCharacters. Each dialog call still passes the same message, DefaultOption and the same boolean it passed before. The menu loops, the OpenStandardMenu calls and the item-count check via CountNullSafe stay untouched.

Beyond this file, every caller of the old names has to move in the same pass, or the build breaks. That includes the skill panel that branches on UseTouchButtons and calls ShowConfirm, and the chat and list panels that test JEFGLJFDGBK. Neighbouring members that are just as unclear can be renamed in the same pass while I am in GameClient: MouseClicked becomes IsPointerClicked, OBABFLNHEAO becomes RowHeight, FJDEJLKIEEJ becomes ButtonHeight, POOLIBFBLHJ becomes ClearKeyDown, and MCIFCDMAIHL becomes ChatTabs. That keeps the vocabulary consistent across the client. Some files probably already use RowHeight next to OBABFLNHEAO, which suggests those two are aliases as well, and I should confirm that before merging them.

A test should pin down that behaviour is unchanged. With touch mode on and off, and with AcceptCharacters on and off, the combat-screen menus should produce the same label strings as before. Each dialog path should reach the single dialog routine with the same text, option and boolean. A compile of the whole client is the first check that no old name is left behind.